The sign-in services manager is created on first use but never started, so nothing hooks it to the sign-in plugins' handlers. A Facebook login started from the menu therefore has nothing to end it. The manager should be started when it is created, so such a login is answered by the plugin.

Right now the `Instance` getter of `ASocial_Wrapper` builds a new `AndroidGameServicesManager`, stores it and returns the wrapper. Nothing ever calls `SignIn` on the manager. That first `SignIn` is what initializes it and hooks it to the plugins' handlers, so the manager sits unconnected. A login that waits on the sign-in plugin probably never gets its answer. The narrowest fix is to call `SignIn()` right after the manager is built, inside the same one-time creation branch. That way it runs exactly once, on first use, and later accesses only return the instance. I would rather not ask each caller to remember to start the manager. I also update the class summary to say that first use starts the manager.

The Facebook test gets reworked to go through the menu button with a player past the tutorial. With no network, the login only shows the network error and no `DialogWait`. On a network, a wait appears. The plugin ends the login on a later frame with nobody logged in: the dialogs close, `IsLoggedIn` is false, `GetID` is null, `loginFeatureUsed` stays false and the button stays active.